The box-plot game (P335) has no automated playthrough. Nothing checks that submitting the right five summary values for 4,8,2,9,5,1,7,3,6 is accepted, or that wrong answers lead to game over. Add coverage so regressions in this game get caught.

Other games in this test class are already played end to end. Each test starts a manager through AdaptiveLearningPlay.Start, answers correctly once, and then calls PlayToGameOver with a wrong answer and the skill name. P335 has no such test. The scene builder already wires the P335 box-plot controller's pips. I also need the GameManager_P335_AL scene to provide its correct-answer grid, with five labelled rows from minimum to maximum. Without those labels, the manager would probably fail when it shows the right answer after a miss.

For the test, I go through the P335_Ui's onSelectedAnswer event, the same way the UI submits. I don't set the values directly. The sorted data is 1 through 9, so the right string is "1,2,5,7,9". A wrong answer like "0,2,5,7,9" changes only the minimum. That checks that the minimum is compared, not just the other four values. The skill label "Summarise data with a box plot" must match exactly, or PlayToGameOver won't end correctly.